The polling timer behind several view models is unreliable. If the polled action throws, or its task faults, the exception escapes on a thread-pool thread and can bring the whole installer down. After Stop, one more tick can still run. After Dispose, IsPolling still reports true, and a tick finishing during disposal may touch a timer that is already gone. Polling should survive a failing action and simply try again on the next tick. Stop should reliably end polling, and a disposed timer should report that it is no longer polling.

Today each tick runs ElapsedAction, or awaits ElapsedActionAsync, inside a try with only a finally. That finally re-arms the one-shot BackingTimer with Change(Interval, Timeout.Infinite) whenever IsPolling is set. Nothing catches the action's exception, so it propagates out of the timer callback and can end the process. Stop calls Change(Infinite) and only then clears IsPolling, and its comment admits the gap. A callback that checks IsPolling between those two steps re-arms after the cancel, so one more tick runs. Dispose sets Disposed, disposes the timer with DisposalWaitHandle and nulls BackingTimer, but it never clears IsPolling. A callback that has already passed its null check can therefore call Change on a disposed timer.

The underlying problem is that each callback's check-then-re-arm is not atomic with Stop or Dispose. Marking IsPolling volatile or reordering the statements would not close the window, because the read and the Change are still two steps. So I am adding one private lock object. Stop, Dispose and the re-arm in both callbacks all run under it, and Dispose also clears IsPolling. The lock covers only the re-arm, not the action itself. That way a slow action never blocks Stop, and an action that calls Stop itself cannot deadlock. Timer.Dispose(WaitHandle) does not block, so calling it under the lock is fine. With the lock in place, a callback re-arms either before Stop's Change, which cancels it, or after IsPolling is cleared, when it does not re-arm at all.

For failures I catch Exception around the action and let the finally re-arm as before, so the next tick retries. The catch is silent because this class has no logger of its own. Callers that care about errors should probably log them themselves, the way the network scan and the USB install paths now do. Those callers, and the percent animation that replaces its timer-backed animation, need a look to make sure they dispose of or stop the timers they replace.

The existing disposal test should now assert that IsPolling is false right after Dispose. It would also be worth pinning down that an action which throws keeps being called on later ticks, and that no further calls happen once Stop has returned.